The annotation editing class refers to a lot of per-instance state that nothing in the class actually holds. This includes the flags behind the property dialog's per-field Visible/Enabled properties, editing-mode switches, paste and drag bookkeeping, the text-path and pen-drawing state, and the group-stretch limit switch. Because of this, the editor cannot build or behave as documented. I want every piece of that state held by the editor itself, with sensible starting values. In particular, every dialog field should start visible and enabled, and opacity and temp-file settings should have usable defaults. Hosts must be able to rely on these from the first use.

The part of the class I am working in currently ends after a few drawing fields: textAsImage, pointsChanged, startX and startY. Other parts of the same partial class already read and write names that have no declaration anywhere. DefaultPropertyValues assigns true to a long run of _Dialog*Enabled and _Dialog*Visible flags. The text-drawing code and the editing routines lean on further state, such as whether text is drawn as a path, whether a pen stroke is in progress and the current pointer position. Until those members exist, the class does not hang together. The property getters and setters for the dialog switches have nowhere to store their values.

My fix is to declare the missing state as private fields alongside the existing ones, grouped by the area that uses them. The CEdit.2 editing flags come right after BeyondBound: _AutoEditingNotes, _ProcessCancel, _IfWriting and so on. After them come the indices and the _SelA array, then the paste and panel offsets as Points, the drag angle and ratio, and the lists that hold temporary and backup notes. The CEdit.6 text-path switches sit together: drawTextAsPath, forceTextPath and isPenDrawing, along with currentX and currentY. The CEdit.15 group-stretch switch, BeyondBound, gets a short doc comment saying that it lets a group stretch pass the minimum-size limits. I am considering wrapping all of this in a separate state object, but the existing code addresses these members directly on the instance. Plain fields are the smallest change that matches how they are already used.

Defaults need care. Most booleans can start false, because the dialog flags are turned on explicitly in DefaultPropertyValues rather than at declaration. That keeps one place responsible for the dialog's initial look. A few members cannot be left at their zero value. _BorderColorOpacity starts at 100, which fits the percentage scale that the ForeColorOpacity and BackColorOpacity setters clamp to 0 through 100. _EditTempFile starts as "ikedit.tmp", the name of the copy-and-paste annotation file in the temporary folder. _CachedObjects starts as an empty list so callers can add to it without a null check. _TempNotes and _TempNotesBackup stay null until they are first used, so whatever fills them probably needs to allocate them. I will check that.

I also want one convenience member, _Editable. It should not be a stored flag. I am making it a read-only property that returns CanEdit(), so it always reflects whether an image is open and no backup is using it. A cached boolean would drift out of date as images open and close.

There are edge cases to check. If DefaultPropertyValues is not called on every construction path, the dialog flags would all read false and the dialog would hide every field. I still need to confirm where it is invoked. The _SelA array is left null, so any reader has to cope with that or be fed a value first. With seventy-eight dialog fields, it is easy to miss one in the DefaultPropertyValues block. I will compare the two lists name by name, since only part of that block is in front of me. The other files also need to agree on names. For example, the drawing code must use the same names for the text-path and brush switches that the declarations use.

A test should confirm that a freshly created editor reports every Dialog*Visible and Dialog*Enabled property as true. The border color opacity should read 100, and the temp-file name should be "ikedit.tmp". _Editable should follow CanEdit when an image is opened and closed. Setting and reading back a dialog flag should round-trip, which proves that each property has its own backing field and none share one by mistake.